The team panel script does not build against the current client sources. It imports namespaces that are no longer part of the project, and it calls the dialog tip and the team-creation request without arguments that those methods now take. The team panel should compile again and keep its current behaviour: the change-type and leave-team confirmations still work, and team creation still sends the chosen copy, target and difficulty.

The script currently opens with usings for DataCenter, GameLogic, Games.LevelModule, ModuleCommonUI, Network and Slate. It calls UIToolTipManager.Instance.ShowDialogTip with only a message and a yes-callback, in both OnClickChangeTeamType and leaveTeam. It also calls GameDataManager.teamData.create_teamToLtpid with three arguments. Sibling panels such as BagPad are getting the same treatment: they pass an explicit null to ShowDialogTip and add Mogo.Util. So the signatures this code targets probably no longer carry defaults for those trailing parameters, and the stale namespaces probably no longer resolve.

I'll drop the unused usings and add Mogo.Util, since other panels rely on it for shared helpers. I'll pass null as the third ShowDialogTip argument, which I take to mean "no cancel action", matching how BagPad handles it. For create_teamToLtpid I'll pass false as the new fourth parameter. I still need to confirm what that flag means in the team data code, because false has to preserve today's creation behaviour. A check should show that the team panel compiles, that both confirmations run _yesChanger and _yesLeave on yes and do nothing on cancel, and that creatTeam still sends msg_set_dir_join afterwards.